The test helper that drives modal dialogs uses a small hand-written iterator just to snapshot the open forms on each timer tick. This is extra code for something the standard library already does in one expression. I want it simplified while keeping the same behaviour, so the test helpers stay short and easy to read.

On each timer tick, `Tick` copies the open forms into a `new List<Form>` built from `FormsOpen()`. `FormsOpen()` is a private static iterator that does nothing but walk `Application.OpenForms` and yield each entry as a `Form`. The copy is needed because pressing a button can close a dialog, which changes `OpenForms` while the loop is still running. The iterator exists only to turn the non-generic collection into `IEnumerable<Form>`.

LINQ covers this directly. `Application.OpenForms.Cast<Form>().ToList()` makes the same snapshot, so I can delete `FormsOpen()` and add `using System.Linq`. The copy is still taken before the loop starts, and the modal and visible filtering stays the same, so behaviour should not change. The dialog tests that run through `Tick`, such as Ignore, Add and Cancel, already check this path, so I don't need a new test. This cleanup goes with a matching one in the test file, where a `Silent` wrapper is removed and `st.SpellWord(word, 0, out result)` is called directly instead.